When a trip's billing info loads, the code copies `GlobalParameter.Instance.CurrentService` into a throwaway local `cus` just to set `TripBilling`. The initializer right after it reads the same global directly. The block should use one consistent way of reaching the current service, with no redundant local. Behaviour must stay the same.

In the success branch, `res.Error == ErrorCode.NoError` and `DataSample` is non-null. There the code deserializes a `BillingInfoSalesOrderModelApiResultModel`, stores the current service in a local `CurrentUserService cus`, and assigns a new `TripBillingInfor` to `cus.TripBilling`. The object initializer then reads `CustomerName` and `CustomerPhone` straight from `GlobalParameter.Instance.CurrentService.Data`, so the local adds nothing except a second name for the same object. I'll drop it and assign `TripBilling` on `GlobalParameter.Instance.CurrentService` directly. That matches the surrounding reads and keeps the block uniform. Hoisting a local and rewriting every initializer read to use it would touch more lines for the same result.

This is only equivalent if `CurrentUserService` is a reference type. It probably is, since the old code relied on mutating `cus` to update global state. I still need to confirm `cus` isn't used later in this method. A regression check should show that `CurrentService.TripBilling` is populated after a successful billing response.